When a player's saved options have the 2D view turned on, loading the profile marks the map as 2D, but the main camera is probably still the 3D one. The restored setting should actually put the 2D camera in use.

In the profile test, the restored options already show the View2D toggle as clicked and MapNavigation.Instance.is3DView as false. That only proves the flag and the button agree. Nothing checks which camera renders, so a path that sets is3DView directly, without the switch a player's tap on Toggle2DButton triggers, would leave Camera.main pointing at the 3D camera. I still need to trace where the saved option is applied. I want that path to reuse the same camera switch the tap uses, not write is3DView on its own. Otherwise the flag and the active camera can drift apart again.

The test should pin down the real outcome: right after the options load, Camera.main is the same object as MapNavigation.Instance.camera2D. A reference check is stricter than checking the flag. It should sit with the existing assertions, before SaveOptions is tapped, so it covers the restored state and not a fresh toggle.